When a food-owned record is saved while one of its fields (the food id, the savegame id or the quantity) is still unset, the data layer writes 0 into that column instead of leaving it empty. Afterwards a real zero and a missing value cannot be told apart, and a 0 food or savegame id may look like a reference to a row that doesn't exist. Saving should keep unset fields as database NULLs on both first save and later updates, matching how other record types are being corrected.

Right now the Food_owned save path builds its parameters with a conditional for each column. If IsNull reports the field as unset for Id_food, Id_savegame or Quantity, the parameter gets the literal 0. Otherwise it gets _id_food, _id_savegame or _quantity. That happens in two places: the insert, which then runs ExecuteScalar and casts the result into _id, and the update, which also binds @val4 to _oldPrimaryKeyValue and may check concurrency through IsDataEqual. So any unset field goes to SQLite as 0. The object knows the value is missing, but the table ends up with a plausible-looking number.

That substitution causes the bug. A 0 in id_food or id_savegame reads like a key, and a 0 quantity reads like "owns none" rather than "unknown". Anything that loads the row afterwards will probably not flag the field as null, so the null state disappears after one save and reload. Cloth_owned, Post_tutorial_state and Social_network each have the same pattern in their insert and update code, where zeros or empty strings were substituted, and those are getting the same treatment.

The fix is to bind DBNull.Value in the null branch and leave everything else as it is. The parameter names, the DbType.String declaration and the non-null branch stay unchanged. I could pass null directly or drop the parameter when the field is unset. Passing null doesn't reliably bind as SQL NULL, and dropping the parameter would leave a placeholder in the SQL with nothing bound to it. DBNull.Value is the standard ADO.NET way to say "SQL NULL" and works with the typed SqliteParameter constructor already in use. The branch structure stays, so the change is limited to the value.

There are edge cases. If a column is declared NOT NULL in the schema, an insert with an unset field will now fail instead of quietly storing 0. That needs checking against the table definitions, and callers that relied on the default may need to set the field explicitly. The update's concurrency check goes through IsDataEqual. I need to confirm it compares a stored NULL with the object's null state correctly and doesn't assume zero. The loading code for Food_owned needs a look too, to make sure it maps a DB NULL back to the IsNull flag and doesn't throw on the cast.

Tests should insert a Food_owned with each of the three fields left unset and confirm that the stored column is NULL, not 0, and that reloading reports the field as null. They should also save an explicit 0 quantity and check it survives as 0, so the two cases stay distinct. A second test should run an update that clears a field and confirm the row ends up NULL, with the concurrency path still passing for an unchanged record.